The search-by-date screen keeps the channel text from the previous visit. The reset sets the channel index back to all channels, but the field can still show the old channel, so what the user sees and what the search uses disagree. Pressing Right past the last channel should keep showing that last channel and its source ID. The screen should also release the drawing objects it creates on every paint, which matters on a memory-constrained device. A new visit should start on "ALL".

When the search screen resets, it rounds the date, focuses the date field and sets ChannelIndex to -1, but it never rebuilds ChannelString. Whatever channel was chosen last time stays on screen even though the index now means all channels. I'll call UpdateChannelString right after setting the index so the text follows it. For -1 the lookup probably falls through to "ALL", but I still need to check that this path gives "ALL" and an empty ChannelSourceID.

UpdateChannelString has a second problem. When the index runs past Count-1 it is clamped back to the last channel, but the method then returns early, so the lookup that builds the string never runs for that index. That leaves the display, and whatever else the lookup sets, unrefreshed against the clamped index. Dropping the early return lets the clamped index go through the same lookup as any other, so it shows the last channel's number, a space and its AltName. The clamp below keeps its early return. I'll update the summary comment so it describes both behaviours.

While I'm in the paint code, OnPaint and DrawSelectableField each create a StringFormat on every paint and never dispose it. I'll dispose each one once its last DrawString has run. I'll keep using the memory graphics after that.

Tests should pin down two things. On a fresh visit the field reads "ALL" and ChannelSourceID is empty. After pressing Right more times than there are channels, the field shows the last channel as number plus AltName, and ChannelSourceID matches that channel's SourceID.